When navigation options carry no routing engine (the settings' default), the route-options screen is supposed to fall back to the first engine in the list, Offroad. Right now that fallback depends on what the engine picker reports back after being given a value it does not list, and it only happens after the rest of the screen is built. The route and every control on the screen should consistently start with Offroad.

Right now the constructor splits `_naviRoute.NaviOptions` into `_flags`, `_profile` and `_engine`, and builds the profile picker with `_engine` still 0. Only later, after assigning `pickEngine.SelectedItem = _engine`, does it check for 0. It then reads `pickEngine.SelectedItem` back, trusting the picker to have fallen back to its first value, writes NaviOptions, and patches `pickProfile.Enabled` afterwards. That reliance on the picker's handling of an unlisted value is fragile: if it keeps 0 or a default, the route stays without an engine. Everything built before that point also sees the wrong engine.

I am moving the defaulting to right after `_flags` is computed and setting `NAVIENGINE_OFFROAD` explicitly. The XOR that produces `_flags` is unaffected, because `_engine` is 0 at that point. NaviOptions is then rewritten as `_flags | _profile | _engine`, and the engine picker receives a value it actually lists. Since the profile picker is now built after `_engine` is set, I drop the after-the-fact `pickProfile.Enabled` fix-up. I still need to confirm that the profile picker's setup derives its enabled state from `_engine` on its own, so it comes out disabled for Offroad as before. A test should open the screen with options lacking any engine bit and check three things: NaviOptions contains Offroad while keeping the original profile and flags, the engine picker shows Offroad, and the profile picker is disabled. It should also check that options with an explicit engine are left untouched.